The after-login tests check how the normal chapter dungeons start through BattleProxy.StartChooseDungeon, but nothing checks arena dungeons (scene type 9). An arena dungeon has a limited number of runs per day, and a regression could let it start with no runs left, or block it when runs remain. Add coverage: the start is refused once every daily run is used, and while a run is left it goes to the server.

The existing test in AfterLoginTests starts a chapter dungeon and checks that the server hears "GameServer: start_scene [1,10001,1000101,...]". Arena dungeons go through the same entry point, BattleProxy.StartChooseDungeon, which reads the current SceneItem from the local player's SceneMgr. An arena DungeonItem carries RushMax and Rushed, and the start should be allowed only while Rushed is below RushMax. Nothing exercises that limit today, so I want a test that pins both sides of it.

I build the arena state directly: a DungeonItem 9000101 with Type Arena, ScreenId SCENE_ID_ARENA, RushMax 2 and Rushed 2. I make it the CurrentDungeon of a SceneItem of type SCENE_TYPE_ARENA. With both runs used, StartChooseDungeon should return false. I then set Rushed to 1. Now it should return true, and the server log should get a line starting "GameServer: start_scene [9,90001,9000101,". I check the prefix only, because the team part of the message probably depends on the lineup. Reading Heard under its lock matches the style of the existing test. No production code changes; this only pins the current behaviour.